The SQL Server documenter service exposed over WCF has no way for an outside caller to start documenting a database. Callers should be able to pass a connection string and a database name and get the documenter opened in the running application, with its main window brought to the front.

This SQL Server documenter class currently maps parameter types: when the parameter is a SQL Server one, GetParameterType returns its SqlType as an int, and otherwise it defers to the base class. Nothing here lets a remote caller trigger documentation. An external tool holds only a connection string and a database name, while the shell's Documenter command works on a live connection object inside the UI. So I need a public entry point that bridges the two. Adding it probably also means declaring it on the service contract used by the WCF host. That contract needs a look, and it likely involves the interface namespace this file already imports.

I'll resolve the connection through IDataConnectionService.AddConnection with ProviderId, not build a SqlConnection by hand, so it is registered with the shell the same way user connections are. WCF calls probably arrive on a worker thread, so invoking the command and activating MainWindow has to be marshalled through ServiceManager.SyncInvoke. The command takes the connection and the database name as one Tuple. The Devart.Shell import brings these types in. A test should check that the command receives a connection for the given string together with the database name, and that it runs on the UI thread.